Clicking a cell in the picture grid does nothing, so users cannot choose which cell to work on before adding, removing or duplicating pictures. A click should toggle the cell's selection. Cells restored from a saved project should also behave like freshly created ones.

Today evMouseClick on TimePicture is empty, so the grid never registers a choice. I want a click to toggle selection. A cell may have a parent, and the selection state that counts is probably the parent's, so I check (parent ?? this).Selected and then call deselect() or select(). In the deselect path, when there is no image to restore, the cell's Image is cleared but the parent keeps its copy. That leaves the preview showing a stale picture after deselecting, so both parent.Image and this.Image should be set to null there.

The deserialization constructor also skips the default constructor. Whatever this() sets up, probably the click handler wiring and other defaults, never happens for cells loaded from a project file, so I chain it with : this(). Tests should click a cell, run add, remove or duplicate, and check the grid contents plus each cell's Row and Column.